The patient window builds its session from App.config: practitioner, language and admin profile. It never reads whether the admin profile may be edited, so every deployment behaves the same. That should be settable per installation with a ProfilEditMode appSetting, where "true" turns edit mode on.

Today the PatientsMain constructor sets Tools.MainWindow and reads Language, AdminProfilID and PractitionerID from appSettings, then calls LoadPatients. No edit-mode setting is taken from config, so the session has no way of knowing whether the admin profile is meant to be editable. The fix belongs next to the other session reads, ahead of GetPractitionerByID and LoadPatients, so the value is already set before anything loads. Tools.ProfilEditMode probably still needs to be added as a boolean on Tools, and whatever shows the profile needs a look so that it honours it.

I compare the raw string with "true" and do not use bool.Parse. A missing key returns null, which gives false and no exception. Any other text also gives false, and the comparison is case-sensitive, so "True" turns edit mode off. A test should check that only "true" enables it, and that a missing key or other text leaves it off.